Several scripts use throwaway local names that say nothing about what they hold. In the resolution options script, the list of display strings for the dropdown is called `tempGet`. Rename these locals so readers can follow the code, with no change in behaviour.

In the resolution setup, a local list called `tempGet` collects one "widthxheight" string per entry in `Screen.resolutions`. It is filled in array order and handed to `resolution.AddOptions` after `ClearOptions`. The comment next to it says dropdown index i matches `resolutions[i]`. The name suggests the list is a temporary fetch, when really it is the dropdown's option labels. I am renaming it to `options` to match what `AddOptions` takes. This is part of a wider sweep of vague locals: `uh`, `ohno`, `bleh` and `stuff` in the projectile, arm, bat and boss scripts.

It is a pure rename of a method-local variable, so nothing outside the method refers to it. The order of options and the index mapping stay the same. The later loop over `resolutions` has no break, so the last matching size still wins. I am not adding a member, so nothing in the scene or inspector is affected. A check that the dropdown still lists every resolution in the same order, with the current one selected, covers it.